Once a file has been loaded with GameXmlReader.DeSerialize, it cannot be written again, because the reader keeps the file open. Saving settings or data right after loading them then fails. After deserializing, the file should be released, and this should also hold when parsing throws.

DeSerialize wraps XmlReader.Create(filename) in a new GameXmlReader, parses the root element with ParseIGameXml<T> under typeof(T).Name, and returns. It never disposes the reader, so the underlying XmlReader, and with it the file handle, stays open until the finalizer runs. Rewriting or deleting the file can then fail on platforms that lock open files. GameXmlReader already implements IDisposable, so I wrap the reader in a using block. That closes the file on the normal return path and also when ParseIGameXml throws. A manual Dispose call placed after parsing would miss the exception path. I'm probably assuming that GameXmlReader.Dispose also disposes the XmlReader it wraps. I need to check that.

For the test, I add a small XmlNote type that implements IGameXml, with a text field and a count field. The test writes a temp file, deserializes it, checks the text, then overwrites the file and deletes it. It fails if the file is still held open.